The music theme should loop after the intro plays once. The background-music percentage should stay correct (for example 30%) when the options menu is reopened. After the resolution changes, the hand cursor should still pick the correct left or right sprite. The test scene should behave like the real game in these cases so the tests catch real regressions.

This scene builder creates the AudioController hierarchy used by the tests. Right now MusicTheme is a plain AudioSource that does not loop, so the theme could stop after one pass. The BGM and SFX sliders have only maxValue set, so they accept fractional values. The GlobalCanvas is pinned to localPosition at half of Screen.width and Screen.height, using the screen size at build time. I set MusicTheme.loop so the theme keeps playing after the intro. The tests should check that MusicIntro has stopped and MusicTheme is still playing.

I turn on wholeNumbers so the slider works like a real percentage control. Reopening the options should then show "30%" again, probably because the value is rebuilt from the stored volume. I remove the manual canvas placement. Once the resolution changes to 1280 wide, that stale centre would probably break the left/right decision for the cursor. A test should switch resolution, press at 700,500 and expect RightHandCursor.